The unit heal and health-setting methods now take extra arguments, so the gimmick hit handling no longer fits their signatures. Gimmick-caused heals (fixed and by rate) and health-state changes should keep working exactly as they do today.

When a gimmick hit lands, the HpCure and HpCureAtRate branches call contactedUnit.HealByLiveEvent with just the heal amount. The Health branch calls healthController.SetUnitHealthFromOtherTiming with only a new UnitHealth built from hitResult.health. Both methods now expect one more argument: a flag for the heal and a reference for the health change. The flag probably marks a case that gimmicks are not, and the reference is probably the unit or skill that caused the change, which a gimmick does not have. I pass false and null explicitly rather than giving the parameters defaults. That keeps every call site clear about where it stands, and other callers will need the same check.

The rate branch keeps computing hpHealValue from bufferedMaxHp and clamping it to between 0 and 999999 before the call. The OnHealByGimmick notification also stays as it is. A test should check three things: a fixed gimmick heal adds (int)val, a rate heal is still clamped, and a gimmick Health hit applies the state with no source attached.